Importing a DXF or DWG file from the command line loses fractures. Every layer or group in the drawing is merged into one imported DFN model, but a model only exports its first entity, so everything after the first mesh is silently dropped. DXF/DWG imports should produce one model per group, keeping each group's name, blocks, fracture count and colour, so that every fracture is kept.

Right now the DXF path goes through a local helper, ImportDXF. It calls DFNImport.ImportDXFDWG, flattens every group's MeshEntities into one list and throws the groups away. The shared branch then builds a single ImportDFNModel named after the file, with null blocks, the default property colour, and a fracture count from splitting disjoint meshes. Because an imported model exports only its first entity, every group after the first disappears. The flattening also drops information the groups already carry: Name, Blocks, NumberOfFractures and Colour.

I'll call ImportDXFDWG directly into a groups list and delete the helper. When groups is non-null, I add one ImportDFNModel per group, built from that group's own fields. OBJ and STL keep the existing single-model branch. Both meshes and groups need a null initialiser so the compiler accepts the branch test. A null check on groups is better than checking the extension again, because it follows exactly which importer ran. I'm assuming ImportDXFDWG still returns groups when ok is true; that needs a check. A test should import a DXF with several groups and confirm one model per group, each with the right name, fracture count and colour, and that the exported fracture total matches.